The local variable names in the trade shipping module are hard to follow. One method stores the logistics send response in a variable called `Result`, which is PascalCase and easy to confuse with the "result" entry written to the result map. The address setup method uses `req1`, `rsp1`, `req2` and `rsp2`, which say nothing about which call each belongs to. Please rename these locals so each name says what it holds. This is purely for readability when someone maintains the shipping and default-address code. Behaviour, request values and result-map contents must stay exactly as they are.

Right now the send path calls `topClient.Execute` with the "Touch" session key and stores the `LogisticsOnlineSendResponse` in a local named `Result`. Then it branches three ways. A null response records `BusinessModuleExecuteResult.TIMEOUT`. An error records `SubErrMsg` under "err" and false under "result". Otherwise it records `Shipping.IsSuccess`. The capitalised local reads like a type or property, and it sits right next to the "result" map key, which already carries a comment warning about mixed types. That pile-up is the confusing part. In the address method, `req1`/`rsp1` are the default-address search and `req2`/`rsp2` are the add. You only learn that by reading the types.

I'll rename `Result` to `response`. That follows the camelCase convention the other locals already use, like `resultMap`, `client` and `sessionKey`. I considered `sendResponse`, but this method has only one response, so plain `response` is clear enough. In the address method there are two request/response pairs. I'll name them after the operation: `searchRequest`/`searchResponse` and `addRequest`/`addResponse`. That keeps the pairing visible, and the condition reads naturally: no error, and `Addresses` null or empty. I won't restructure the conditions or pull out helpers. The task is naming only, and folding in logic changes would make review harder.

Edge cases are about keeping behaviour intact. The null check has to happen before `IsError` is touched, and the same order must hold under the new name. The search result isn't null-checked before `IsError` today. I'll leave that exactly as it is, since changing it would be a behaviour change outside this task. The add call's return value is assigned but never read. I'll keep the assignment under the new name `addResponse` rather than drop it, so the call itself is unchanged. Every field set on the add request stays identical: contact, province, city, country, address, zip, phones, company, memo, and `GetDef`/`CancelDef` both true.

All of these are method locals, so nothing outside the methods can refer to them. I expect no other files to need edits. A quick search is still worth doing, in case a comment or log string mentions `rsp1` or similar by name. The comments next to this code describe behaviour, not variable names, so they can stay.

For tests, a mocked `ITopClient` returning null, an error and a success response should give the same three result-map outcomes as before: TIMEOUT, false plus "err", and the `IsSuccess` value. For the address method, an empty or null `Addresses` list with no error should still trigger exactly one add call with the same field values. An error response, or a non-empty list, should trigger none.